The level nodes in the view panel's reference tree never show whether a level is displayed in the current view, and checking or unchecking one does nothing. Users need the checkbox to reflect the view's level display and to turn the level on or off in that view.

The level node class can already grey itself out and set a tooltip when its reference is not displayed, but its checkbox is not tied to the viewport. The reference node overrides DoChangeDisplayState to call modelRef_setDisplay while WeCausedChange is set on the panel. I'll give the level node the same shape: an UpdateState that takes a Viewport* and sets Checked from viewport_isLevelDisplayed, treating a null viewport as unchecked, and a DoChangeDisplayState override that calls viewport_setLevelDisplay.

I set WeCausedChange around the native call so the panel's monitor probably doesn't rebuild the tree in response to our own change. I pass !partOfSelection as the redraw flag: when many nodes toggle together, the caller redraws once instead of each node forcing a redraw. A test should check that a single toggle redraws, that a multi-node change defers the redraw, and that the checkbox matches the view after UpdateState.